When I sign up for My finances and pick "range of dates" as the reports' period, the two days I choose are lost. After I accept the terms and finish the sign-up, My finances does not show my range. It keeps whatever start and end dates the filter held before, if it held any. The period type is saved, but its dates are not. The sign-up should keep the range I picked, so that My finances opens on those days. A range period without its own dates is of no use, and the report looks wrong from the first screen.

The code that saves the sign-up runs when the terms are accepted. It marks Finanzas as visible and activated, then maps the chosen period type onto Filtro.Periodicidad. It copies FechaInicio and FechaFin from the PeriodicidadFinanzas only when TipoPeriodicidad is Anual. For any other type, the comment says the filter's earlier dates stay unchanged. That guard is the cause. RangoFechas is the one period defined by the user's own two days, and its dates are never written. Anual does get them, although a yearly period probably does not need dates picked by the user. So the profile ends up with Periodicidad set to a range, but the range is stale or default, and My finances reads it back that way.

The fix is to make the guard test RangoFechas instead of Anual, and to update the comment to match. The code could also write the dates for every period type. I prefer not to do that. The existing rule is that other periods leave the stored dates alone, and the PeriodicidadFinanzas for a monthly or yearly choice probably carries dates the user never picked. Writing those would overwrite the filter with meaningless values. Keeping a single guarded case follows the existing rule and only moves it to the period that actually owns its dates. Anual will now leave the filter's dates as they were. Whatever reads an annual period should be checked to confirm it does not depend on those dates having just been set.

The test follows the demo through the whole sign-up. It opens My finances from the menu, starts from the welcome screen, and reaches the reports' settings onboarding. There it selects the range period, then picks a start of today minus 20 days and an end of today minus 5 days through the date pickers. It waits until FechaDesde and FechaHasta hold those days, and asserts that ConfirmarCommand cannot execute yet. From there it opens the terms screen the way the earlier sign-up test does. The navigation passes empty lists of modified accounts and cards, plus a PeriodicidadFinanzas built from PeriodicidadSeleccionada, RangoFechaInicio and RangoFechaFin. That makes the saving code receive exactly the type and dates the settings screen holds.

After it accepts the terms and confirms the final screen, the test waits for MisFinanzasViewModel to report TipoPeriodicidad.RangoFechas. It then asserts that PeriodicidadFechaInicio and PeriodicidadFechaFin match the picked days. Comparing only the Date part avoids failing on a time of day, in case one is carried along. The test uses days relative to today so the range always lies in the past, whatever day it runs.

The demo keeps one user profile for the whole run, and this test changes it. Before starting, the test saves CondicionesAceptadasVersion, CondicionesAceptadasFecha, and the filter's Periodicidad, FechaInicio and FechaFin. In a finally block it puts them back, so other tests that expect the demo's original terms and period are not affected by a leftover range, even if an assertion fails.